Pressing Shift+Escape on a field numeric box is meant to restore the EEPROM value. When the stored EEPROM value lies outside the field's allowed range, the keypress fails instead. It should simply leave the current value alone, and a test should cover this.

In the Shift+Escape branch of the key handler, FieldNumericUpDown assigns m_EepromValue straight to Value. A NumericUpDown rejects a value outside Minimum..Maximum, so an EEPROM byte that doesn't fit the field's range makes the key handler throw. I plan to guard the assignment with an inclusive range check against Minimum and Maximum and do nothing when it fails. I don't want to clamp, because that would show a number that is neither the EEPROM content nor what the user typed, which is misleading for a "revert" action.

The test needs a small subclass that exposes OnKeyDown, since the handler is protected. I'll use uCOM offset 104 bit 0, a five-bit field whose range stops at 27, and first assert that FieldInfo.Maximum is 27 so the range is really applied. Then I'll call SetDispValue(5, 31, true), which probably sets a display value of 5 and an EEPROM value of 31. Pressing Shift+Escape must leave Value at 5 and must not throw.